The text-handling script commands are hard to read and maintain. The text replace routine names its three inputs find, replace and text, but the first is really the source string, the second is the value being replaced and the third is the new value, so anyone reading it misreads the call. The text cut routine throws a bare 18091 for bad start or length values, and one message builds a string with a needless ToString call. I want these tidied so the code says what it means. Scripts must see the same results, messages and error codes as before.

TextReplace(find, replace, text) returns find.Replace(replace, text), and its two ShowMessage calls put the three values into the header in that order and into the normal message as replace, find, text. So find is the string being searched, replace is the old value and text is the new value. The names read almost backwards. I will rename them source_text, old_value and new_value and keep their order, so each message and the return value stay exactly as they are. Positional callers need no change. Any caller using named arguments would break, though, so I still need to search for that. Changing the parameter order to fit the names would be worse, because every caller would have to change with it.

In text cut, both checks throw PelleTecCommandException with error_code 18091: one when start does not parse or is negative, the other when length does not parse or is below -1. I will use a named constant in ERROR_CODES for this error. Its value has to stay 18091, since scripts probably test for that number, and I need to confirm the value where the constant is defined. Other files in this pass use a cast enum, (int)PelleTec.Error.Logic_Script_NotConnected, so I should check which form this file's error codes are meant to use.

In the length message, s.ToString() inside string concatenation is redundant for a non-null value. If s could ever be null, the old code would throw there, while plain concatenation prints nothing. That is probably not a live case, but it is the one spot where behavior could differ. Tests should pin down that TextReplace returns source_text with old_value replaced by new_value. They should also check that a negative start and a length of -2 each still give error code 18091.